In the built example start scene, the "Tap to play" button does nothing when tapped, because nothing wires it to the touch screen's play handler. Under the new click semantics, handlers are reached only through real button wiring. The scene also creates a stray second loading panel that nothing references. Tapping should start the game, and the extra panel should go.

Right now the scene builder creates touch.btnTouchToPlay with a Button component and a "Tap to play" label, but it adds no onClick listener. The old scripted "click" command got around this: when no button called a public handler, it called the handler directly. That fallback is going away. The command now taps only a button or event trigger that actually calls the handler, plus pointer handlers and control setters. So BtnTouchToPlay would become unreachable. Instead of keeping any direct-call path, I'm wiring the handler onto the Button with AddPersistentListener. That is the same pattern the other scene and prefab builders are adopting now, so the button behaves as it would in a real scene.

I'm also dropping the extra "ExamplesLoading" LoadingPanel. touch.loadingPanel is already created and assigned, and that second panel is never referenced. It probably only adds a second active LoadingPanel, which could shift Type#N indexing. A test should run "click TouchToPlay.BtnTouchToPlay" and check that play starts.